After aborting a calibration partway through and then starting a new run, the progress bar still shows the progress of the aborted run. A fresh calibration should begin with an empty progress bar, so the operator is not misled about how far it has got.

The abort handler in the calibration form selects tab 0, hides progressBar1, hides lbl_CalProgress, sets currentCalStep back to CalSteps.Start and posts "Calibration aboted." It never touches progressBar1.Value. When btn_Start is pressed again and the bar is shown, it probably still holds whatever value the earlier steps had reached. The cleanest fix is to reset progressBar1.Value to progressBar1.Minimum in the abort path, next to the other state it already restores. Resetting in the start handler would also work, but the abort path is the place that puts the form back to its initial state. Using Minimum rather than a literal also keeps the reset correct if the bar's range is ever changed.

The existing abort test uses the dummy driver and aborts right away, so the bar never moves. I'll extend it to take two Next steps (0.19 and 46.08) before clicking Abort. Then I'll click btn_Start and assert progressBar1.Value is 0. The assertions on the open output connection and the selected tab index stay as they are.